The character import model's file picker code is cluttered with fully qualified names. It spells out `Avalonia.Platform.Storage.FilePickerFileType` even though that namespace is already imported. It reaches `TranslationService` through a long `Editors.Shared.Services` path. It also casts `App.Shell` to `Avalonia.Visual` on every call to `TopLevel.GetTopLevel`. The same pattern shows up in the other importer models and view models. The open and save dialogs should read cleanly and consistently across the importer, with no change in behaviour.

Today `SetInputFile` and `SetOutputFile` in `CharacterImportModel` build their storage pickers with `TopLevel.GetTopLevel(App.Shell as Avalonia.Visual)`. They construct `new Avalonia.Platform.Storage.FilePickerFileType(...)` and fetch the label through `Editors.Shared.Services.TranslationService.Instance`. `Avalonia.Platform.Storage` is already in the using list, so that qualification is redundant. Another importer view model already calls `TopLevel.GetTopLevel(App.Shell)` with no cast. That suggests `App.Shell` is typed so that it converts to a visual on its own, which makes the cast noise. I still want the build to confirm that.

The fix is to add a `using` for the editors' shared services namespace and drop the qualifications and the cast. The filters stay exactly as they are: "Image files" with `*.png` and `*.bmp` for input with multi-select, and `*.png` only for output. I'd rather do this than add local helper methods for building the filter. The duplication across models is small, and a helper would be a bigger change than the cleanup warrants. The cancel comment about the null result keeps describing the same behaviour.

The same cleanup belongs in `TilesetImportModel` and in the view model that builds JSON pickers. I'll also shorten `CharacterVersion.RM2K3` in `CharacterViewModel`. In the dialog code, the resource lookups for `ThemeBackgroundBrush` and `ThemeBorderHighBrush` can go straight to `window`. That is not purely cosmetic. The old `as Window` with `?.` produced null when the top level wasn't a `Window`. The direct call needs `window` to be non-null and to support `FindResource`, so that still needs a look. A test, or a manual run, should confirm that both pickers still open with the same filters and that cancelling the save dialog leaves the output path unchanged.